The Android app does not use the newer shared business features at startup. It never checks at launch whether the device is still authenticated, so the Home tab cannot show that it is checking. It does not set up push notifications. Nothing on Android backs rate-the-app or sending mail. When the server answers that the shop is inactive, the user is not taken to a screen where they can contact support. Android should behave like the shared logic expects: an authentication check and push setup at launch, these services wired up, and inactive-shop answers sending the user to that screen.

Today the Android bootstrap installs the unhandled-exception and unobserved-task handlers on first initialization and then sets `_IsInitialized`. The registration block wires Mixpanel, the GoPro interop and the GoPro camera settings provider, then the `ScreenFactory`. `RegisterServerAccess` registers `RequestHelper` and the CM4 library clients. None of the push, rate-app or mail contracts the shared logic now depends on have an Android binding. No authentication check runs at launch. No one listens when `IRequestHelper` reports that the server returned the inactive-shop error code. So the shared view models for the unauthenticated Home screen and the inactive-shop screen have nothing driving them on Android.

I put the new startup work in the same first-initialization branch as the exception handlers, so it runs once per process. `AuthenticationLogic.Check()` probably makes a network call, so it must not run on the UI thread. I send it through `IBackgroundThreadRunner.RunOnBackgroundThread`, labelled "InitialSetup", rather than starting a raw task, so it uses the app's existing threading path. `PushHandlerInitializer.Init(context)` follows it, because the push setup needs the Android context.

For the bindings, I register `RateAppInterop`, `PushNotifierImplementation`, `PushServiceInterop` and `PushService` with the usual `Register` calls. `PushServiceInterop` takes a `Context` in its constructor, so I still need to check that the container can resolve one. Mail goes to an `OutboxMailSender`, registered as an instance, that writes into an "outbox" folder under `IDirectoryProvider.GetDataRootDirectory()`. That resolves the directory provider while registration is still running, so I need to confirm it is registered earlier in the sequence.

For the inactive shop, I subscribe to `InactiveShopErrorCodeReturned` right after registering the request helper and call `IApp.KillApp(KillAppReason.InactiveShop)`. The `KillApp` side is being changed so that for this reason it shows the inactive-shop view instead of finishing activities, and only when that view is not already on top. That matters because several failing requests can each raise the event. The subscription only works if `Register<IRequestHelper, RequestHelper>` gives back a shared instance; with a transient instance the handler would hang off a throwaway object, so I need to check how that call registers it. Tests should show that several inactive-shop errors in a row leave exactly one inactive-shop screen. They should also show that the launch check runs once and off the UI thread, and that the outbox path ends up under the data root.